Setting a colour channel on an AGE_Color4f misbehaves. If the colour was copied, changing Red (or Green, Blue, Alpha) on the copy also changes the float array that the original returns, because copies share it. The integer array from ToArray4i is not updated at all, so it keeps reporting the old channel value. A copy should change independently of its original, and both of the copy's arrays should reflect the new channel value.

Each channel setter clamps the value to 0..1 and stores it in its field. It then writes it into ToArray4f()[i]. ToArray4f builds Vrgba only when it is null and otherwise returns the cached array. Because this is a struct, a copy carries the same array reference. Writing into that array in place therefore leaks into every copy that shares it. The setters also never touch Vrgba_i, so the integer array stays stale after any channel change.

Rather than write into the cached arrays, I'll have each setter drop both of them by setting Vrgba and Vrgba_i to null. They are then rebuilt lazily from the channel fields on the next call. The instance that was set gets its own fresh arrays, while the original keeps the one it already had. I could also clone the float array before writing and recompute the integer array in the setter. That would duplicate conversion logic that already lives in the builders, and it would do work that may never be needed. Nulling keeps a single build path. I still need to check that ToArray4i rebuilds Vrgba_i when it is null, the same way ToArray4f does. Any caller holding an array from before the set keeps the old values, and the doc comment on ToArray4f should now say that sharing lasts only until a channel is set.

A test should copy a colour, set Red to 0.5 on the copy, and then check three things. The copy's float array should read 0.5, 0, 0, 1. Its integer array should be 127, 0, 0, 255. The original's float array should still read 1, 0, 0, 1.